Several AI behaviour scripts in the Garrato.AI namespace use locals named value, value2, flag and num. These names say nothing about what they hold. In the dialog state's look-at and expression logic and in its relationship-to-expression helper, the reader has to trace each assignment to learn that one variable is the head look-at mode, another is the custom look-at target, and another records whether a custom expression is set. Please give these locals names that describe their contents, so the dialog behaviour is easier to read and to review. Behaviour must not change.

The dialog update method first reads "HeadLookAtMode" from the blackboard into a local called value. It then checks whether "CustomExpression" exists and stores the result in flag. If so, it applies that expression. When the character is being overridden, value is replaced with the overrider's DialogLookAtMode, defaulting if the overrider is null. If "CustomLookAtTarget" exists, the target goes into value2. When value2 is not null, the character turns toward it, unless it is overriding or "DisableDialogRotation" is set and true, and it aims the head at value2.EyePosition. Otherwise the character looks at and turns toward PlayerCharacter.instance. In both branches the relationship-derived expression is applied only when flag is false. GetExpressionWith stores the relationship in num and maps it to an expression: above 2f is happy, above 0f is pleasant, above -1f is idle, and anything else falls through.

None of this is broken. The problem is legibility. flag is checked twice, far from where it is set, and the reader has to remember that it means "a custom expression was supplied". value and value2 are worse, because they hold unrelated types, a LookAtMode and a CharacterBase. I'll rename them to lookAtMode, hasCustomExpression, lookAtTarget and relationship. The names follow the blackboard keys and the method they come from, so each one points back to where its value originates.

I'm keeping this a pure rename. The two rotation guards are identical, and GetExpressionWith appears to be duplicated in another AI state, where I'm renaming num to relationship as well. Pulling those into shared helpers is tempting. It would still change structure and widen review, though, and the aim here is only readable names. That state also gets flag renamed to shouldGreet, and the perception code gets flag renamed to isHostile and faction2 renamed to ownFaction. These are the same kind of cleanup, so the naming stays consistent across files. The existing comments about the -3 hostility threshold and the expression thresholds still describe the code correctly.

I need to check that every use is covered, because a missed rename would not compile. The subtler risk is the wrong name ending up at a call site. That would happen if I swapped lookAtMode with something else in SetHeadLookat, or pointed a hasCustomExpression check at the wrong condition. I'll go through the inner `!hasCustomExpression` checks in both branches and the two SetHeadLookat calls one by one. None of the new names clash with fields in these classes, but that is worth a quick look, since Character and Blackboard are members and shadowing could be confusing.

Tests should pin down that behaviour is unchanged. GetExpressionWith should return happy just above 2, pleasant just above 0, idle at exactly 0, and the fall-through value at -1. A custom expression on the blackboard should suppress the relationship expression. The overrider's look mode should win over the blackboard mode, and turning should be skipped while overriding or when "DisableDialogRotation" is true.